The per-frame report of object changes reads every object's state twice and checks for destroyed objects by scanning the whole live object collection for each previously seen one. The shooting scene, with its bullets and enemies, needs reports whose created, changed and destroyed lines match exactly the state kept for the next frame, without this repeated work.

Right now the frame report walks Engine.Objects and calls State on each object to compare against `seen`. It then finds destroyed objects by testing each key of `seen` with Engine.Objects.Contains, and rebuilds `seen` with a second State call per object. So the state compared and the state saved come from two separate reads. If anything differs between those reads, a change could be saved as the new baseline without ever being reported. The Contains check also scans the whole collection once per seen object, and that grows quickly once bullets and enemies start piling up.

I will take one snapshot up front, a dictionary from object to State. I will loop over it for the created and changed lines, use ContainsKey on it for the destroyed check, and assign that same dictionary to `seen`. That gives one State call per object and the same data for reporting and baseline. Created objects still `continue` past the field comparison, and the quit line handling stays as it is. The shoot tests should pin the exact order: a bullet reports "created" on the frame it appears, position lines while it moves, and "destroyed" only after it is gone.